The herbicide drift controller action uses unclear local names, `hl` and `henuda`, that tell a reader nothing about what they hold. Rename them so the action reads plainly, with no change in behaviour, matching the naming cleanup in the other record controllers.

The action calls `FillViewBag`, then builds a `HerbicideDriftListItem` whose `SeedLotId` comes from `RecordFactory.GetSeedLotIdForRecordId(recordId)`, and stores it in `hl`. If `id` is null it returns that blank item to the view. Otherwise it looks up the existing record with `HerbicideDriftListHelper.GetById`, keeps it in `henuda`, and returns it, falling back to the blank item when the lookup comes back null. The logic is fine. What is unclear is the names: `hl` is presumably short for something and `henuda` means nothing.

I'll rename the blank default to `model`, the usual MVC name for a view model, and the fetched record to `item`. I'm keeping the ternary and the null fallback as they are. The other controllers are getting the same kind of tidy-up, with `lrnReturn` becoming `result` and a fully qualified `RecordFactory` call being shortened. No test should change: the default, lookup, and null-fallback paths must each still return the same view model as before.